When HeroGuy throws his shield, it leaves his hand after a fixed half-second delay that is counted from the start of the throw animation, not from the moment the arm actually releases. As a result the shield can fly off before or after the hand's motion, and the delay is a tunable number that drifts out of sync whenever the clip changes. The shield should leave the hand exactly when the throw clip releases it, as Bossanova's barrel throw should too.

Right now ThrowingRoutine calls ThrowShiled on the animation controller, waits launchDelay (0.5 seconds by default), then unparents the shield and calls CurvedLaunchWithFixedDuration. It uses the phase's flight duration and an angle picked from angles by the throw type. Afterwards it polls until ShieldStatus becomes ReturningBack. That release time is a guess that is tied to nothing in the animation. The fix is to let the throw clip's event drive the release. I'll add a public method, LaunchProjectile, that the animation event can call. Its body is the unparent-and-launch code. The routine then only needs to store the chosen angle in a field, _throwAngle, before it starts waiting. The flight duration inside the event method has to be read from (int)_boss.bossPhase, because the routine's local phase variable is out of reach there. The launchDelay field goes away entirely. Bossanova gets the same restructuring, and its routine now waits the full BossanovaThrowingFrequency.

The existing wait loop still works, since the shield only reaches ReturningBack after it has been launched. The throw clips probably need the event added so that it calls LaunchProjectile, and that still needs a check. Without the event the shield never leaves the hand, and the loop never ends. The test should pin this timing down. The first unparented ThrowableBase should appear only while the animator's current state is "Throw", and at a normalized time of at least 0.8.